The applet classes (bar graph, label, label panel, plot, trend, var panel, image, LED, toggle button, multi-image, webcam images, totalizer chart, creator module, scripts simulator, variable) now live together in the ZNET.HTML namespace, not in their old per-applet namespaces. The Project class still refers to them through those old names, so it no longer compiles and no project can be built or exported to HTML. Project should use the types where they now live. The HTML it produces for every page type must stay exactly as it is.

The Project class builds the HTML for each page. It reaches every applet type through a per-applet namespace prefix. The webcam branch casts the first object of a page to webcam.jWebcamImages. The totalizer branch casts it to webplot.jGraficoTotalizzatori. The big Select Case over ob.Tipo casts each object to types like webBarGraph.jBarGraph, webLabel.jLabel, webPlot.jPlotGraph and webMultImage.jMultiImage, then appends GetHTML. The loops over collCreator and collScripts are typed as webCreator.jModulo and webScripts.jACPMsimulator. The plot-only page uses webPlot.jPlotGraph and webCommon.Variabile for the legend.

Those prefixes stopped pointing anywhere. jMultiImage, jLabel and jPlotGraph are now declared inside Namespace ZNET.HTML. They inherit plain ObjectBase and use VariableCollection and Variabile with no Applets. qualifier. The other applet classes have probably moved the same way. So every prefixed reference in Project fails to resolve. webplot and webPlot appear in different spellings, but VB ignores case, so both were the same namespace and both go.

I'm dropping the qualifier and using the bare type names, not swapping each old prefix for a new full ZNET.HTML.… path. The applet classes do the same now. Project probably already sits in, or imports, the namespace that holds them, so the short names resolve. I'll confirm that with the compiler, not assume it. If a short name turns out to be ambiguous with something else in scope, I'll qualify just that one. Adding a namespace alias that keeps the old names alive would only hide the move.

Behaviour must not change. The webcam and totalizer branches wrap the DirectCast of pag.Oggetti(0) in Try/Catch and Continue For, so a page whose first object is the wrong type is skipped. That stays, with only the target type renamed. The plot page still uses CType on Oggetti(0) and iterates its Variabili for the legend. The brightness-based legend colouring stays as it is. The Select Case labels (tipoApplet.BarGraph, Labels, Immagini, PlotGraph, MultiImages and so on) stay as they are. The applet constructors, though, set Tipo from tipoApplet.Label, MultiImage and PlotPanel. So I need to check which tipoApplet enum Project sees, and whether its members still line up with what the objects set. Otherwise a case could quietly stop matching and that applet would drop out of the page.

Other code moves with this. The bar graph control no longer compares against tipoOrientamento.Verticale. It uses jBarGraph.BarOrientation.VERTICAL in both the initial setup and RefreshCtl. I should search the rest of the project for any remaining webXxx. or Applets. qualifiers, since only a full build shows they are gone. Saved project files are serialized with XmlIgnore and Serializable attributes. They may carry type names, and whether old files still load needs a look.

For tests, the main check is that the solution compiles. Beyond that, I want each page type exported from a sample project and the result compared with what it produced before the move. That covers a page with every applet kind, a webcam page, a totalizer page and a plot-only page. I also want a webcam or totalizer page whose first object is some other applet, to confirm it is still skipped. And I want a plot page with zero variables, which should still write N_VARS 0 because Variabili returns an empty collection.